When a stored setting such as the S88 blink duration is above what the settings dialog allows, opening and closing the dialog should not lose the other settings. The language setting must remain "auto", and the blink duration should end up clamped to the dialog's maximum.

Only a test is being added, so the job is to pin down how the settings dialog behaves when a stored value lies outside the range of its control. The comment on the stored value says the dialog's maximum for S88BlinkDauer is 15. I store 20 directly through the Konfiguration instance fetched from m_Konfiguration. Then I open Konfiguration_EinstellungenForm through m_MenuItem_Konfiguration_Einstellungen and close it. Whether the form code already handles this needs a look, because no other code changes with this test. If loading an out-of-range value throws or breaks off, the remaining fields could be left unset or saved wrongly.

The test checks two things. Sprache must still read "auto", which is probably its default, so it shows the other settings survived. S88BlinkDauer must read 15, so the value was clamped to the maximum rather than kept at 20 or reset. I assert on the stored configuration, not on the form's controls, because the saved values are what matter to the user.